The "go to code element" operation no longer builds. The add-in support layer around it has been reworked: the project-file wrapper, the code-model item, the host's string lookup, the editor's caret placement and the declaration-kind values all have new shapes or names. Other rules are already being moved to that layer. This operation should move too, so that it compiles against it and still behaves as before. It should find the remembered element again, searching through its parent where needed, put the caret at the start of the body without selecting anything, and show the same not-found warnings.

The operation remembers an element when it is constructed: its full name, complete declaration text and kind. If the element has a parent, it also remembers the parent's name, declaration and kind. Later, LocateCodeElement finds the element again. For attributes, and for parameters or accessors under a property, method or delegate, it searches through the parent with FindInParent. If the element cannot be found, it builds a not-found message from one of two resource keys, depending on whether a declaration was stored. When the element is found, the operation gets an edit point at the start of the body and places the caret there with equal start and end positions. If there is a processor, it then calls it.

None of that logic needs to change. What is broken is every place where it touches the support layer. The file type AssistantViewHandler is gone and ProjectItemWrapper takes its place. The new CodeModelItem already keeps a ProjectItemWrapper as its context, and DeadCodeRule is moving to the same type in its CheckElement and ReviewElement. So I change the constructor parameter, the local in LocateCodeElement and the FindInParent parameter to ProjectItemWrapper. There is no reason to adapt between the old and new types. The host's GetFormattedText becomes GetString, with the same keys and argument arrays. The context's ApplyLayout becomes ShowTextDocument, with the same four line and offset arguments. The operation still depends on start and end being equal, so the caret moves without a selection.

The enum values need the most care. The old DeclarationKind values ended in "Element": AttributeElement, PropertyElement, GetterElement, SetterElement, ParameterElement, MethodElement, DelegateElement, FieldElement, ConstantElement and EnumMemberElement. They become Attribute, Property, PropertyGetter, PropertySetter, Parameter, Method, Delegate, Field, Constant and EnumMember. The event accessor kinds keep their names, EventAddElement, EventRemoveElement and EventRaiseElement. I still need to check that those three exist in the reworked enum. The boundary kind moves to Definitions.BoundaryKind.StartPoint, and the member role moves to Definitions.DeclarationRole.Member. GetDeclarationText now seems to take AddInSupport.DeclarationKind.Complete where it used to take DeclarationTextKind.Full. That is unusual, so I want to look at the new signature and confirm that Complete gives the full declaration text. FindByNameAndType matches the parent on that text, so the constructor and the lookup have to produce it the same way.

I keep the edge cases exactly as they are. A null element leaves every field empty. An element without a parent leaves the parent fields empty, so FindInParent returns Nothing for the parent-scoped kinds. A missing edit point shows the "MsgCodeElementWithFullNameNotFound" warning and the result stays False. The parent checks still use the non-short-circuit And on the two strings. Changing that is not part of this work.

Outside this file, every caller that builds the operation now has to pass a ProjectItemWrapper. RemoveQualifierBefore in StringHelpers receives item.Language(), so it probably needs to accept the language value that the new wrapper returns. Both of these still need a look.

Tests should check that an element with a parent is found again through FindInParent in each path. A parameter of a method should be found by parent lookup. A property getter should be found by member resolution. An attribute should be found under its parent. An element whose parent has been deleted should show the declaration-variant message with the stored name and declaration. A successful jump should leave the caret at the body start with no selection.